The report target enums have been consolidated under new member names. Code across the reports module still refers to the old names, such as DriversGroup, ByOne, BySome, Multiple, None, UnitGroups, ScopesUnits and Employee, so the module no longer builds. Every reference needs to point at the current members so target titles, ordering and the scheduler wizard keep working as before.

This file builds a display title for each report target. A switch on ReportTargetType maps each target type to a resource string. Two helpers switch on ReportTargetCardinality to choose between the single-item and several-item wording for units and for drivers. They still use DriversGroup, ByOne and BySome. Elsewhere in the module the same concepts now appear as EmployeeGroup for the employees group, One for a single item and Many for several. Those old names are the only break I know of here. The resource lookups themselves are fine, so I will rename the case labels and keep every returned string as it is. Each default branch still returns the generic Unit or Driver text.

I am not adding a mapping layer or aliases for the old names. That would leave two vocabularies for one concept, and the sibling files already switch to the consolidated names directly. Some old names, like Employee and EmployeesGroups in the wizard, seem to collapse into the same new member, so a switch that used to list both must not end up with duplicate case labels. I still need to check that nothing left in the project uses a removed name. A test should confirm that One and Many give the ByOne and BySome resources for both units and drivers, and that EmployeeGroup gives the employees-group title.